The list of real LEDs (every FlashLedsID value except NA) is worked out again in many places in the optical robotic code and in the service software's optical view. Each place calls Enum.GetValues and filters out NA, with small differences: one site uses the older typeof cast, the rest use the generic form with Where or Count. This repetition makes it easy for one site to drift from the others, for example by forgetting the NA filter. The definition of "the LEDs" should live in one place per class, so that the illumination file load, the auto-adjust step counts and loops, and the progress totals all agree on the same ordered set.

Today the optical class builds the LED list inline in three kinds of places. The illumination-file load casts Enum.GetValues(typeof(FlashLedsID)) to an array, drops NA, and walks the result, expecting a "LEDn.tif" file for each id. The LED-position auto-adjust enumerates the filtered values twice: once to add up CountStepsForAutoAdjustLedPosition and once to run AutoAdjustLedPositionInternal. The LED-current auto-adjust multiplies MaxIteration by a Count of the non-NA values and then enumerates them again. The view class in the service software repeats the same expression when it builds the position charts, when it clears chart series for all LEDs, and three times for the progress channel total.

The problem is not wrong output. The same meaning is spelled out in about a dozen forms, and every caller has to remember the NA filter. These loops drive step budgets and progress totals that have to match. If one site quietly enumerated a different set, the progress would never reach its total, or a file check would fail.

I plan to add a private static readonly FlashLedsID array in each class, computed once from Enum.GetValues<FlashLedsID>() with NA filtered out, with a short comment. The loops will enumerate it and the counts will use its Length. I thought about a shared helper or an extension method on the enum. That would need a home both projects can see, and I still need to check whether one exists. Two private fields keep the change local for now. An array rather than a lazy IEnumerable also stops the enum from being enumerated again on every loop.

The order does not change. Enum.GetValues returns values sorted by their underlying value, and Where keeps that order, so the sequence of LEDs, the chart index i2 and the matching of "LED{(int)flashLed}.tif" all stay the same. Because the field is static readonly, nothing can reassign it, but the array elements are still writable, so no code should change them. A test should check that the array holds every FlashLedsID except NA, in ascending order. It should also check that the position and current step counts match what the old inline expressions gave: MaxIteration times the number of non-NA values for the current run.